When a user deletes an alert from the alerts window and confirms, something else listening to alert removal can veto it. The alert then stays in the manager, but the window should not drop its row anyway and leave the grid out of step with the real alert list. A vetoed delete should leave both the alert and its visible row in place.

In the alerts form, the user selects a row, presses the delete button and answers "Yes" to the confirmation. The existing delete test shows that, with no one objecting, the row disappears and the alert leaves AlertsManager.Instance.Alerts. AlertsManager also raises RemovingAlert as a TwoParamsDelegate<Alert, CancelEventArgs>, so any subscriber can set Cancel to stop a removal. The form probably drops its row on its own, whether or not the manager actually removed the alert. If so, a cancelled removal leaves a window that no longer shows an alert that still exists and will still fire. The sound fix is to let the manager's outcome decide: the form should remove the row only once the alert is really gone, and not assume success because the user confirmed. I still need to check the form's delete handler and the manager's removal path to see where the cancel result gets lost.

The test needs to pin down the vetoed case. It adds an alert, hooks a handler that always cancels, opens the form, waits for the HSBA.L row, selects it, answers "Yes" and clicks buttonDelete. It then asserts that the row is still there and the alert is still in Alerts. AlertsManager is a shared singleton, so the handler must be unhooked in a finally block, or it would block deletes in other tests. The test file also needs System.ComponentModel and the Delegates namespace for CancelEventArgs and TwoParamsDelegate.